The minimum-allocations column set in the allocation class covers only asset class, current allocation, expected return and annualised volatility. That drops each row's index and its lower and upper bounds, which the optimiser needs to respect per-class limits. The set should carry all seven columns.

Today MinimumAllocsColumns lists "Asset Class", "Current Allocation", "Expected Return" and "Annualised Volatility". Whatever builds or validates the minimum-allocations table from this array probably never sees an "Index" column or the "Lower Bound"/"Upper Bound" columns. Per-class constraints therefore can't flow through it, and rows can't be tied back to their position. The fix is to widen the static array to "Index", "Asset Class", "Current Allocation", "Expected Return", "Annualised Volatility", "Lower Bound", "Upper Bound", in that order. I'm putting Index first because code that copies columns by position would otherwise misalign.

I still need to check every consumer of MinimumAllocsColumns. Anything that indexes into it, or assumes four columns, has to handle seven. Sources lacking bounds may need sensible defaults. A test built on a generated input workbook should check that the minimum-allocations table exposes exactly these seven columns in this order, with the bounds populated.